The editor's font size actions are missing. The three actions that adapt, grow and shrink the Source and Target font sizes are compiled out under OTHER_API_VERSION, with a comment saying the edit controls don't follow those sizes yet. Users therefore cannot change the editor text size from the UI. The edit controls should follow the configured font sizes, and the adapt, grow and shrink actions should be available in the editor like its other actions. The header comment should list only what is still excluded.

Right now the registration block appends most editor actions to the IAction collection. AdaptFontSizesAction, AdaptFontSizesGrowAction and AdaptFontSizesShrinkAction sit inside an #if OTHER_API_VERSION region, so they are never registered. The header comment explains the exclusion: the EditControlType.Source and Target sizes exist, but the edit controls don't follow them, so the actions were parked as a Waiting group. Turning them on without changing anything else would give buttons that do nothing visible.

My plan is to make the font size state a shared service, Util.IAdaptFontService with an AdaptFontService implementation, registered as a singleton next to the other factories and services. One instance is needed so the actions can write new sizes and every Source and Target edit control can read them and react. A per-control setting or a transient registration would let sizes drift between views. With the consumers in place, I can remove the #if guard so all three actions are registered like CaseSensitiveAction and the others. I also need to remove the font size clause from the OTHER_API_VERSION comment and keep the tag display mode, formatting display and alternative layout entries.

Other files need work too. The service has to be written, the actions probably need to take it through their constructors, and the edit controls need to subscribe to its change notifications. I still need to check whether the actions depend on anything the container doesn't register, because that would fail verification at startup. Tests should check that the container resolves IAdaptFontService as one shared instance and that the three actions are in the IAction collection. They should also check that grow and shrink change the size an edit control uses, and how the actions behave at the smallest and largest size.